Editing a loaded response row and calling the adapter's Update on the Response table needs to actually write the edit back to the survey file on disk. It also needs to report one updated row. Right now nothing checks this round trip. If saving stops working, users could lose survey edits without any test catching it.

The existing tests in this class cover filling through the adapter, including the case where an adapter without a connection fills nothing. What I need pinned down is the write path. It should take a SopsDataAdapter built over a SopsConnection to a file, fill a SopsDataSet's Response table, change a field, and call Update. Update should return 1, and the file should hold the new value. Whether Update already behaves this way is something I still need to check in the adapter itself. The test will show it either way.

I'll build the fixture in code rather than ship a sample file. A fresh SopsDataSet gets one ResponseRow with Indiv1FirstName set to "Alan". It is written with WriteXml in IgnoreSchema mode to a GUID-named .ops file in the temp folder. A finally block deletes that file. After the edit to "Carol", I'll read the file back with a separate data set, so I'm checking what's on disk and not the in-memory table. Empty strings for the two extra Fill arguments are probably the "no filter" case, which I should confirm. One row keeps the expected count unambiguous.